The generated Unity engine blocks are full of explicit `(object)` casts wherever a value is written to an output port or to `errorMessage`. The ParticleSystemRenderer blocks and the PolygonCollider2D blocks are examples. The casts add nothing: the values end up the same without them. They make every assignment noisier and harder to scan during review. I want these writes cleaned up so each one reads as a plain assignment. Behaviour must not change at all: the same values, the same boxing of enums and floats, the same error text, and the same triggers in the same order.

Every block in this file follows one shape. It casts the input to a ParticleSystemRenderer and checks it against null through `UnityEngine.Object`. On failure it writes "ParticleSystemRenderer is NULL" to `errorMessage` and fires the "Error" trigger. On success it either writes a property such as `renderMode`, `lengthScale`, `velocityScale` or `cameraVelocityScale` to an output port, or it sets that property from an input and passes the same renderer on through `ParticleSystemRendererOut`. Then it fires the default trigger. Each output write carries an explicit `(object)` cast in front of the value.

Those casts are probably redundant because the `Value` members being written to are typed as `object`. A string or a renderer reference converts implicitly. An enum or a float is boxed implicitly, exactly as the explicit cast does now. So the compiled assignment should come out the same with or without the cast. The only thing the casts contribute is visual clutter repeated across every block. I'll confirm the port's `Value` type before relying on this. If any port turns out to be typed differently, dropping the cast there could change which conversion or overload applies, and I'd keep that one as it is.

I'm limiting the change to casts on the right-hand side of writes to `.Value`. The casts on reads stay: `(float) this.lengthScaleIn.Value`, `(float) this.velocityScaleIn.Value` and `(UnityEngine.ParticleSystemRenderMode) this.renderModeIn.Value`. Those are real unboxing conversions, and the comments next to them about InvalidCastException and null throwing still describe what happens. I'm also leaving the `(UnityEngine.Object)` casts in the null checks alone. They decide which equality operator is used, and that is a separate question from this cleanup. The unreachable `if (!isNotNull) return;` inside each else branch is odd, but removing it is not part of this cleanup either.

The existing comments need checking against the new form. The note above `rendermodeOut` says the enum is boxed to object and must be unboxed as ParticleSystemRenderMode. That is still true, because the boxing happens implicitly on assignment, so the comment can stay. The notes saying the output holds the same renderer rather than a copy also remain accurate, since a reference type is passed through unchanged.

The same cleanup goes across the other generated blocks so the codebase stays consistent. The PolygonCollider2D getters for tag, name, hideFlags, gameObject and the various component accessors get the same treatment, along with the rest of the family. It's a mechanical change, but I'll build after each batch so that any port whose `Value` isn't `object` shows up right away instead of slipping through.

Tests should pin down that nothing observable moved. For the getters, `rendermodeOut.Value` should still unbox as a ParticleSystemRenderMode, and `lengthscaleOut`, `velocityscaleOut` and `cameravelocityscaleOut` should still hold boxed floats equal to the renderer's properties. For the setters, `ParticleSystemRendererOut.Value` should be reference-equal to the input renderer and show the new property value. On the null or mistyped input path, `errorMessage.Value` should equal "ParticleSystemRenderer is NULL" exactly. Only the "Error" trigger should fire, and the output port should stay untouched.